In the teamplay room, the fans tab and the union members tab often show too few entries, or none at all, because the second argument passed when requesting them is wrong. Also, after the confirm button's countdown ends, or when the room state resets, the UI keeps acting as if that countdown is still running, so a new countdown can't start properly. Both should behave correctly.

The tab refresh passes startIndex and endIndex to RequestSocialFans and RequestUnionMembers. Those methods probably take a start index and a count, not an end index, so when startIndex is above zero the requested range is wrong and the list comes back short. The friends tab and the paging logic still need a look to confirm that reading. I will pass TeamplayRoomUI.MAX_INVITATION_DISPLAY_NUM as the count for both calls, so each page asks for a full page of entries. I will leave startIndex as it is.

The countdown coroutine ends by setting the button's UIStateItem state to 0, but m_ConfirmCountdownCoroutine still points at the finished coroutine. The reset block that clears m_RoomDirty and the friends flags does not clear it either. Code that checks this field before starting or stopping a countdown would then see a stale value. I will null the field when the coroutine finishes, but only if the button is m_ConfirmButton, because other buttons run the same routine. I will also null it in the reset. A test should check that after the countdown finishes or the room resets, the confirm countdown can start again, and that paged fans and union requests ask for the full display count.